When an AEC expansion card sits on an ESP, the node looked up for it is the Input node at index 2. That is wrong for this branch. It should resolve to the Output node at index 2, so that the AEC card maps to the correct node info.

In this chain of card-type checks, each branch that requires `dsp is ESP` picks a node by matching a prefix of `cardType.ToString()`. The DANTE branch uses `DanteTx` and the VOIP branch uses `VoipTx`, both transmit-side nodes. The AEC branch is the odd one out. It asks `NodesInfo.GetNodeInfo` for "Norvivex.Creator.Nodes.Input" at index 2, so the card gets the wrong node description. That probably means the wrong pins, label or kind of block downstream.

The fix is to change only the type name string to "Norvivex.Creator.Nodes.Output" and keep index 2. I don't rewrite the dispatch, because the bug is in one argument. I still need to check that an Output node info with index 2 is registered in `NodesInfo`. I also need to find out whether any other branch, perhaps a non-ESP path for AEC, has the same mistake. A test should confirm that an AEC card on an ESP resolves to the Output node with index 2, and that the DANTE and VOIP branches resolve as before.